The HRS destination message classes Filter, Branch, Object and LastChange can only be built through their parameterised constructors. The XML serializer therefore cannot handle them, and an HRS message cannot be written or read back. They should serialize and deserialize like the other systems' messages.

Filter, Branch, Object and LastChange are nested XML types. Each has only a documented constructor that takes arguments. XmlSerializer needs a parameterless constructor to create instances when it reads. It probably refuses to build a serializer for any type graph that reaches one of these classes. A round-trip test over every system's messages would also skip or null them, because it only builds types that have an empty constructor. So the HRS request containing a Filter probably cannot be read back at all.

I will add a public empty constructor to each of the four classes and keep the existing constructors for callers who build messages in code. Giving the existing parameters default values is not enough, because reflection lookup by empty signature does not treat such a constructor as parameterless. The new constructors leave every property null until the serializer fills it. A test should check that a fully populated HRS message, with its Branch, Object and LastChange.Start set, serializes and reads back unchanged.